The HL7 parser mishandles escape sequences and file/batch headers. Any escape character in a value is simply removed, so a note containing "\T\" reads back as "T" instead of the subcomponent separator. The same happens to \F\, \S\, \R\ and \E\. Also, only MSH lines set their own separators. FHS and BHS lines that declare different delimiters are split with the wrong ones. Parsed values should show the delimiter characters the sender escaped. File and batch headers should be read like message headers, so batched files from other systems parse correctly.

Today the parser checks whether a line starts with MSH. If so, it takes the character at position 3 as the field separator and reads the following positions as the component, repeat, escape and subcomponent separators. Every other line, including FHS and BHS, is split with whatever field separator was last in effect. When values are filled in, each occurrence of ECharacter is removed. That is why the current ParseRules test expects "a\T\b" to come back as "aTb". The test data is right. The expectation just matches the stripping behaviour, which loses the sender's delimiters.

For the headers, I am widening both checks, the raw StartsWith and the segname comparison, to cover FHS and BHS as well. The separator-reading code then runs unchanged for all three. For escapes, I am not adding a regex or a character scanner. Instead I split the value on ECharacter and substitute the odd-indexed pieces, which are the ones between two escape characters: F, S, T, R and E map to FSeperator, CSeperator, SCSeperator, FRSeperator and ECharacter. Any other code such as H stays as its letter. This keeps the old behaviour of dropping the escape character where no known sequence applies. The loop stops before the last piece, so a trailing unpaired escape is just dropped, the same as before. Because the split uses the current ECharacter and separators, a header that redefines them also changes how sequences decode. The doc comment on ECharacter and on the shared parse pattern both need updating to describe this.

In the tests, ParseRules should pin down every delimiter sequence in one value, plus an unknown one and the letter after it. The literal "\T\b\F\\S\\R\\E\\H\c" has to use doubled escapes between sequences, because each sequence needs its own opening and closing character. The expected result is "a&b|^~\Hc". MessageWithItsOwnSeparators should put FHS and BHS with '#' ahead of the MSH, then check FHS-1.1, FHS-2.1, FHS-3.1 and BHS-3.1.

SegmentNames must now exclude FHS and BHS as well as MSH. Their first fields hold separators, which probably breaks the generic per-name theory in the same way MSH would. The doc comment should point to MessageWithItsOwnSeparators instead of "the first test".